In DefineColliderRadius, the local named isThisPlayerAI actually holds whether the player is on Team A. It says nothing about AI control. The misleading name makes the collider radius rules hard to read and easy to break. The variable should be named for what it really holds, with the radii left exactly as they are.

DefineColliderRadius computes a bool from _Player.Team == Team.A and names it isThisPlayerAI. It then uses that bool in two places. For the ball holder that is not human, it returns 5.0f when the flag is true. For a player who is not the ball holder, after the 8.0f branch, it returns 2.0f when the flag is false. Human versus AI is already covered by isThisPlayerHuman, which reads PlayerType. So the name claims a second AI check that does not exist. I am renaming the variable to isThisPlayerTeamA rather than changing the condition. Changing the condition to test PlayerType would alter how big the colliders are, and that is not the goal here.

This is a rename only, so every branch and every returned radius stays the same. The rest of the same cleanup renames other misleading names. In BehaviourStateFSM, d becomes playerManager. SqrtDistanceFrom becomes SqrDistanceFrom, and c_SqrtDistanceSeparation becomes c_SqrDistanceSeparation, wherever they are defined and used. All callers have to be updated so the project still compiles. A test could check that each combination of holder, human and team gets the same radius as before.